After a payment flow returns to this page with a non-empty payment result, the registration details page should appear on top so the user can see it. Right now it ends up hidden underneath this page, and the user never sees their registration details.

In the constructor, when Settings.PaymentResult is non-empty, the code calls Navigation.PushAsync(new RegDetailsPage(null, null)) right away without awaiting it. At that point this page has not been pushed onto the navigation stack yet. So RegDetailsPage lands first, and this page is then placed on top of it once the caller finishes pushing it. The fix is to defer the push until after construction. Wrapping it in Device.BeginInvokeOnMainThread queues the push for a later main-thread pass. By then this page is probably already on the stack, so the details page goes on top. Moving the logic into OnAppearing is another option, but it would fire again on every return to this page unless I add a guard. The deferred call fires only once per construction.

The order depends on the caller finishing its own push before the queued action runs. I think it does, but it is worth checking how this page is pushed. PaymentResult is not cleared here, so any later construction would push again. A test should pin down that with a non-empty PaymentResult, RegDetailsPage ends up as the top page of the stack, and that with an empty one nothing is pushed.